The journal header and draft field names are being brought into line across the codebase: the document number, source type, description, and so on. FafBuilder still reads the header's old reference field when it writes the FAF export. It needs to read the document number instead, so the export keeps compiling and keeps carrying each journal's number into the supply, purchase and GL sections.

Right now FafBuilder fills the first column of the supply and purchase rows from h.Reference, defaulting to an empty string. It fills the GL row's reference column the same way. Elsewhere the header is moving to a single shared vocabulary. Reconciliation and Reports already read h.DocNo and h.SourceType, and the draft that PostingEngine builds sets DocNo for reversals as "REV-" plus the original number. So the value the export wants is the header's DocNo. Reference probably no longer exists under that name, and the file would stop compiling. I'm swapping all three uses to h.DocNo, keeping the same San wrapping and the ?? "" fallback.

I'm leaving the h.Item3 and h.Item5 tuple accesses alone, because nothing in this rename touches them. I'm not adding an alias for Reference either: one name across the engine, reports and export is the point. The other FafBuilder callers and any remaining users of Reference still need a look. A test should check that a posted journal's DocNo appears in its supply, purchase and GL rows, and that a null DocNo still comes out as an empty field.